The shooting network code wraps every entity ID lookup in an explicit unchecked conversion to ushort before calling GetEntityById. The wrapping is noisy and makes simple lookups of shoot owners and targets harder to read. It also hints that something unusual happens at those points when nothing does. I want these lookups written as plain casts, the same way in every shot-handling path: target hits, misses, hit messages, projectiles and the target-shift logic. Resolving IDs to entities must behave exactly as it does today.

Today, whenever this code turns a state's ID into an entity, it writes GetEntityById(unchecked((ushort)x)). The x is a field such as ShootOwnerId or TargetId on ShootTargetState, ShootMissState, ShootHitState or ShootProjectileState, or the local targetId in the shifting loop. The same shape repeats in the result handling, the ownership checks that gate client-sent messages through IsEntityOfClient, the trace drawing in ShootTrace and OnShootHitMessageAction, and the projectile attack path that casts the owner to Player. None of these sites does anything with the value except narrow it to ushort and pass it on.

In C#, an explicit numeric conversion already truncates silently in the default unchecked context. So the unchecked keyword around each cast only states the default. It adds a layer of parentheses at every call and suggests that overflow is a live concern here, which distracts from the actual logic. I want the IDs narrowed with a bare (ushort) cast so each lookup reads as what it is.

I considered two alternatives. One is a small helper that takes an int ID and does the narrowing. The other is changing GetEntityById to accept the wider type. Both reach past this cleanup into the lookup's signature or add a new name to maintain. Removing the redundant keyword is the smallest edit that keeps every call site's behavior and the lookup's contract intact. I also want all sites converted in one pass, so the file does not end up mixing both styles.

The one edge case is the compile mode. The change is neutral only if the project builds without checked arithmetic enabled globally. If checked arithmetic is on, a bare cast of a negative or oversized ID would throw OverflowException instead of wrapping, and that would matter for client-supplied IDs reaching the IsEntityOfClient checks. I need to confirm the build settings before treating this as pure cleanup. In the shifting loop, targetId is already compared against -1 before the cast, so that sentinel never reaches the conversion either way. For the other fields, I don't assume anything about their range. They still get the same truncating conversion as before.

Nothing outside these call sites should need editing, since GetEntityById's parameter type is unchanged. A test should pin down that a state whose owner and target IDs map to known entities still resolves to those same entities in the hit, miss, hit-message and projectile handlers. It should also confirm that an ID which previously wrapped still resolves to the same entity, or to null, with no exception. That second check is what would catch an unexpected checked build.